OperatorEnum carries several names for the same comparison: Equal, NotEqual, GreaterThanEq, LessThanEq, and elsewhere GreaterEqual and SmallerEqual. Callers across the Spi and Wfl servers mix them, so the same filter reads differently from file to file. I want every call site in this archive-record service, and its sibling services, to use the one agreed name per operator: Equals, Different, GreaterThanOrEquals, EqualsOrLessThan. The generated WHERE clauses must come out exactly as they do today. The point is consistency, and dropping the duplicate spellings, without any change in filtering.

Everywhere this service builds a filter set or a GWhereBuilder, it passes an OperatorEnum value. The date-range filters on FilSpivzup.dat_vyriz use GreaterThanEq for model.Datum.start and LessThanEq for model.Datum.end.ResolveDateTimeDo(). The ixs_spi, ixs_su, ixs_fun, ixs_zmp_od and ixp_spis filters use Equal. The "exclude the record itself" condition on ixp uses NotEqual. The aktualni spisovna restriction on spivzup.ixs_spi also uses Equal. A sibling service writes the same comparisons as GreaterEqual and SmallerEqual, so one operator ends up with two or three spellings depending on who wrote the code.

The need is to have one name per comparison. The canonical set is Equals for =, Different for <>, GreaterThanOrEquals for >=, and EqualsOrLessThan for <=. LessThan already has only one spelling and other services keep using it, so I leave it alone. I am not changing any column, value or condition here. Only the operator token at each call site changes. The risk is small, but it is also easy to get wrong without noticing.

I could leave the aliases in place and mark the old names obsolete. But the other services are moving to the canonical names together with this one, and a half-migrated codebase brings back exactly the mixed spelling I want to remove. So I rewrite every use in this file: both date-range blocks (the one near the start and the one just before the IsPredavajiciSU branch), the ixp_spis/ixp pair in the column builder and in the readFilter switch, the ixs_arch case, and the aktualni spisovna restriction. Whether the enum itself drops the old members is a separate decision. I still need to check how the enum is declared and whether anything else, such as serialized filters or client code, refers to the old names by string.

The main point to verify is that each new name maps to the same SQL operator as the old one. EqualsOrLessThan is an unusual word order, but it has to mean <=. If it were evaluated differently, the inclusive end date from ResolveDateTimeDo would silently become exclusive. Different has to emit <> with the same parameter handling as NotEqual. In this file that matters for the ixp comparison against filterSpis.Value. In the Wfl server it matters more, because there it is compared against GDateTime.Null, and null handling is where a distinct implementation would show up. I need to look at the enum-to-SQL translation in GWhereBuilder and the filter collection before trusting the rename.

I also have to make sure every reference gets changed. Any reference I miss still compiles as long as the old members exist, and it would not break until they are removed. So I should search the whole solution for the old names, including the files not touched so far, and not rely only on what I edit here.

A test should compare the generated WHERE text and the parameter order for the main cases, before and after the rename. Those cases are the start/end date range on dat_vyriz, with start inclusive and end inclusive after ResolveDateTimeDo; the ixp_spis-equals plus ixp-different pair, which must still exclude the parent record; the ixs_su session restriction with and without model.Vlastni; and the spisovna restriction when _addWhereNaAktualniSpisovnu is set. If the text matches in every case, the rename has not changed any filtering.